Inside the scrollable item list, the private helper that moves to a line and scrolls it into view is named like a scroll bar event handler, scroll_ValueChanged, even though it takes a line number. The mouse-click handler and the arrow, PageUp/PageDown, Home and End key handlers all call it directly. Readers take these calls for event plumbing rather than navigation. I want the helper to have a name that says what it does, with navigation behaving exactly as it does now.

Today every navigation path goes through scroll_ValueChanged(int line). That covers the mouse click, which computes scroll.Value + e.Y / LineHeight, and the Down, Up, PageDown, PageUp, End and Home keys. The method's summary says it moves to the line and scrolls it onto the page, no further than the last page. It calls SetCurrentLine(line) and then computes a new top from scroll.Value, line and LinesPerPage. Nothing about that is an event response. The name follows the control_Event pattern of a designer-generated handler, so it suggests the method is wired to the scroll bar's ValueChanged. That misleads anyone tracing how scrolling and selection interact.

I'm giving it a plain verb name, MoveToLine, and updating the declaration and each call site. I'm not changing any behaviour. The clamping with scroll.Maximum and scroll.Minimum on PageDown and PageUp stays as it is. So does the extra SetCurrentLine call after each keyboard jump. The End key still passes items.Count - 1, which is -1 on an empty list, as the comment says. How that case should behave is a separate question worth a look later, but I won't mix it into a rename. I still need to check whether a real scroll_ValueChanged(object, EventArgs) handler or a designer subscription uses the same name. If one exists, it should keep its name.

Since this is a pure rename, the compiler catches any missed caller. A test should pin down that clicking and each navigation key leave CurrentLine and scroll.Value the same as before the rename. That includes PageDown near the end of the list and Home and End.